When a pointcloud's registration turns it over (for example the All-In's upper jaw, which is scanned upside down on the plate and then moved by ApplyTrafo), meshing it still produces a mesh that is not marked upside down. The mesh then goes to the wrong jaw's file. A cloud that was turned over after scanning should mesh as upside down, so it lands in the upper jaw's file.

Right now executeMeshing builds the Mesh from getMeasurements() and passes only m_isImpression as the orientation. The pointcloud's transform methods move each measurement, but nothing records that a trafo flipped z. A cloud turned over by its registration is therefore meshed as if it were upright. The Mesh probably already tracks such a flip in its own transform, but the pointcloud never tells it. Recomputing the orientation from the measurement points at meshing time would be fragile. Instead I keep a flag, m_turnedOver, in the base pointcloud and toggle it with a trafo's flipsZ(). Two flips cancel out. In the list overload I read only trafos[0], and only when there are measurements, so an empty cloud never indexes into the list. The copy constructor has to carry the flag over too. executeMeshing then passes m_isImpression XOR m_turnedOver.

The test should write a scan file, add it as a measurement, and apply a trafo that negates y and z. After meshing, it should assert that getMesh().isUpsideDown() is true.